The pause/resume handling in the background manager is hard to read because of casts that do nothing useful. The notification LED colour wraps every literal in a byte cast, the cooldown reduction wraps the elapsed time in a float cast, and the offline-reward dialog callback is wrapped in an explicit delegate cast with extra parentheses. I want these spots written plainly, with exactly the same behaviour: same LED colour, same cooldown reduction and logging, same dialog. This is part of a wider tidy-up of small redundancies across the project.

Three spots in this class carry casts the compiler does not need. The Color32 for the repeating notification is built from byte-cast hex literals. Color32 takes bytes, and 0xff and 0x44 are constants that fit in a byte, so the implicit constant conversion already applies and the colour stays the same. The callback passed to DialogManager.instance.ShowSubmitDialog is cast to System.Action<bool>. A bare lambda should convert to that parameter on its own, but I still need to confirm that ShowSubmitDialog has no overload where an uncast lambda would be ambiguous or bind to something else.

The cooldown line needs the most care. It subtracts Mathf.Abs((float)(now - App.oldResumeTimer)) from App.spAttackTimer, and the same expression appears in the Debug.Log just above it. Dropping the float cast is only a no-op if the subtraction already lands on the float overload. I have to check the declared types of now and App.oldResumeTimer. If they are double, the code will not compile without the cast. If they are int, Mathf.Abs(int) gets picked instead, which should give the same value here, but I'd rather know that than assume it. I'll change the log and the subtraction together so they keep reporting the same number, and I'll leave the clamp to zero as it is.

I'm not moving to another style, such as hex colour helpers or named handler methods. The aim is only to remove noise, and the behaviour stays the same. Afterwards the class has to compile cleanly. A quick check should confirm that a simulated pause/resume cycle cuts spAttackTimer by the elapsed seconds and floors it at zero, that the notification still goes out with the same LED colour, and that the offline reward dialog still opens.